The character and dialogue layout code is full of leftover noise: a pointless "* 1" factor, redundant float casts, temporaries that are computed but never read, and a misleadingly named out variable. It should be tidied so it reads clearly, with on-screen behaviour left exactly as it is.

In CharacterAnimation, the size calculation multiplies Screen.height by 1 before applying scale. That factor does nothing and makes the 1080-reference normalisation harder to read, so I'll simply drop it. In tempReturnCoroutine, multy and tempPost are computed from Screen.width and the RectTransform's anchoredPosition and never used. Reading a component has no side effect here, so both can go. I'm not restructuring the coroutine further, because the goal is cleanup, not a behaviour change.

The same tidy-up runs through the related files. CharacterManager and DialogueManager cast ints to float where one float operand already forces float arithmetic. A couple of name temporaries are only used once. getInUpperCaseFirstSymbol can return directly from the try and catch blocks. In ButtonShapedScript, localPos actually holds a world point, so it becomes worldPos. The results should be numerically identical, so a check only needs to confirm that character positions, canvas sizing and button hit-testing are unchanged at a few resolutions, such as 1920x1080 and 1920x1200.